The V4xx implementation classes build their cached type descriptors with a bare `TypeDescriptor` name. That name probably no longer resolves cleanly to the Foundation descriptor type, which breaks the build or risks binding to the wrong type. Every site should create the Foundation `TypeDescriptor` without ambiguity.

Today each class's descriptor getter builds `_typeDescriptor` lazily with `new TypeDescriptor(typeof(...))` and then sets `XsdName`, `QualifiedName`, `Description` and the rest. In this file the field is assigned before the helper getters run, so a lookup that comes back here gets the partly built object. The intended type is `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. The most likely cause is that another `TypeDescriptor` is now visible in these files, perhaps `System.ComponentModel`'s or a new one in the V4xx namespaces, so the short name is ambiguous. I still need to confirm which one.

I could add a `using` alias per file or drop the conflicting import. But the usings differ from file to file, and an alias can be shadowed again later. Writing the fully qualified name at each construction site needs no change to the usings, and it is the same fix in every file: this one, DataDumpEntry, Limit, SecOcDeployment, SupscriptSupObject and the others. I am only changing which type is constructed. The assignment order, caching and property setup stay the same. Other V4xx files that still use the short name need a search and the same fix. A check should confirm that the project compiles and that the descriptor's `XsdName` and `QualifiedName` values are unchanged.